The ad provider weights arrive from the server as strings such as "0.2|0.5|0.3", with a dot as the decimal separator. AdManager currently parses them using the device's locale. On phones set to a locale that uses a comma for decimals, these values are misread or throw, and the weighted provider choice breaks. The weights should read the same way on every device, whatever its language or region. Ad distribution and fallback selection should then behave identically for users worldwide.

AdManager splits the server's provider weights into `ssps` and calls `float.Parse` on each entry. It does this in the weighted pick loop. It also does it when two loaded providers are rescaled against each other, first to compute `sum` and again to build `ssps2f`. None of these calls passes a format provider, so they follow the current culture. The server always writes the weights with a dot. Under a comma-decimal culture, "0.5" is probably not read as one half: it either throws or comes out as the wrong number. Either way the selection no longer matches the configured weights. The existing comment already notes that the culture's separator matters.

The fix is to pass `CultureInfo.InvariantCulture` to every one of these `float.Parse` calls and add the `System.Globalization` import. I keep `float.Parse` rather than moving to `TryParse`. Throwing on a non-numeric entry is existing behaviour, and the comment documents it. Changing error handling is a separate question from reading the numbers correctly. All five parse sites in this class have to change together; if any is missed, the rescaling would mix two different readings of the same weights. The same locale issue applies to the ad frequency strings parsed elsewhere and to the character frequency columns in the database manager. Those get the same treatment so that no culture-dependent parse of server or table data remains.

A test should set a comma-decimal culture on the current thread, feed "0.2|0.5|0.3", and check three things. With rand 0.6 the weighted pick should land on index 1. Weights of 0.2 and 0.6 should rescale to 0.25 and 0.75. A zero weight should still never be picked.